The public template configuration views import many GarsaNex namespaces that the code-behind probably no longer uses: utility download, upload and logging helpers, language resources, entities, a test namespace, and the MD5Core and CommonUtility aliases. I want these stale imports gone, so each view depends only on the model, configuration and view-model layers.

This view file sits in GarsaNex.View.Configuration.PublicTemplate. Besides the System, compression and Ionic imports, it pulls in GarsaNex.Entity, Resources.Language, several Utilities namespaces (LogTools, DataTools, ViewManage, and the PublicTemplate download and upload helpers), GarsaNex.Test, and two aliases, MD5Core and CommonUtility. The dialog logic is probably moving into view models such as the add-comment and add-repository ones, so the code-behind likely references none of these any more. I only want to keep GarsaNex.Model, GarsaNex.View.Configuration and the PublicTemplateViewModel namespace. I could leave the directives in and ignore the warnings, but then the view stays tied to utility code and to a test namespace inside product code.

The risk is the aliases. If anything still calls MD5Core or CommonUtility by that short name, removing the alias breaks the build, so I need a search and a compile check. The sibling views in this folder and the one in GarsaNex.View.Configuration get the same cleanup. A successful build is the main check. The repository tests in PublicTemplatesTests should still pass.